The POS checkout screen slowly leaks GDI resources. Opening the unuploaded-data window from the upload label leaves the form undisposed after it closes. While exercise-pay (practice) mode is on, every repaint of the sale-detail panel creates a font, pens and brushes that are never released. On a long-running till this can exhaust GDI handles. Resources should be released promptly, with no visible change in behaviour.

In lblUpdata_Click the handler builds a FrmUnUpData and calls ShowDialog, but never disposes it. A form shown modally is not disposed automatically when it closes, so each click leaves a window and its handles waiting for the finalizer. The paint handler for the practice banner is worse because it runs on every repaint while SysPara.IsExercisePay is true. Each time it allocates a 宋体 size-23 Font, a SolidBrush wrapped in a Pen, and a second SolidBrush of the same colour just for DrawString, and releases none of them. On a register that stays up all day, that adds up quickly.

The fix is to put the form in a using block around ShowDialog. In the paint handler I create the font, one brush and one pen in stacked using statements, and reuse the single brush for both the pen and DrawString. The duplicate brush was the same colour (50,50,50), so the output doesn't change. The pen is built from the brush, and the brush is also passed to DrawString, so it must stay alive until the drawing is finished. Nesting the usings takes care of that. The measurements, the rectangle geometry and the text position stay exactly as they are. I could cache a static font and brush instead, but disposing locally keeps the change small and needs no thought about lifetimes. A check should confirm that the banner still renders the same and that the GDI object count stays flat across repeated repaints and dialog opens.